The Settings › Software mode › FTIR menu item can be chosen by anyone today. It should stay disabled unless the FTIR key is present, so that only licensed users reach FTIR mode. The FTIR mode test should confirm the item starts disabled.

Today the FTIR test starts the program, enters FTIR mode through a helper, checks that Module1.SoftwareMode reads "FTIR", and then leaves through RamanToolStripMenuItem1. Nothing checks whether FTIRToolStripMenuItem2 is available to begin with. Once the program disables that item when the FTIR key is missing, the test has to do two things. It has to confirm the default state at startup with Assert.False on Enabled. It also has to reach FTIR mode anyway so the library and skin loading are still covered. I am leaving the key logic in the application itself and not reproducing or describing it in the test. The EnterFtirMode helper probably needs a look so it can still click the item.

Because the tests share UI state, LeaveFtirMode should set the item back to disabled after clicking Raman. That way a later test sees the same startup default. The summary also notes that the library search stays hidden without its own switch, which the FTIR-mode assertions may need to cover.